The startup test checks that the installed-software grid is visible from inside the timer callback. If that check fails, the form is never closed, so the test probably hangs or fails with an unclear error. The visibility result should be reported with the other startup values.

The test starts a timer, runs the app's entry point, and in the tick handler waits for the `started` form. It then collects the title, icon width and several control texts into `shown`, asserts that `GridControl_InstalledSoftware` is visible, and only then calls `started.Close()`. An `Assert.True` failure throws inside the handler, before `Close()`. The entry point is probably still running its message loop, so the window stays open. The exception then escapes through the UI loop instead of the test body, and the run probably stalls or reports something misleading.

I'd rather not wrap the handler in try/finally. Instead I'll record the grid's `Visible` as a string in the `shown` array, right after the icon width, and let the final `Assert.Equal` compare it against "True". The handler then has nothing left that throws on purpose. It always reaches `Close()`, and a failure shows up as a readable array mismatch that includes every captured value. The expected array needs "True" added in the same position.